The Scatter timeline chart labels its joined entity with the join key column's name, not the human-readable name configured for that joined table in MetaDataTimeline. Users see a raw column name where a friendly label is expected. Both places in the data layer that build the Scatter timeline SQL should show the configured friendly name.

The embedded SQL first picks the timeline table whose timeline_chart_type is 'Scatter'. It then reads that table's MetaDataTimeline row into @join_table, @timeline_key, @join_key, @timestamp and @friendlyName. But @friendlyName is assigned from z.join_key, so it always equals @join_key. Whatever label the later query builds from @friendlyName is just the key column name. That is a copy-paste slip, because MetaDataTimeline probably has a join_table_friendlyName column meant for this, so I will read @friendlyName from that column.

The same statement appears twice in this file, at two separate query builders, so both must change or the two outputs will disagree. I will not touch the rest of the SQL, including the OBJECT_ID check. One edge case still needs a look: if join_table_friendlyName is NULL for some rows, @friendlyName becomes NULL, and concatenating it may blank the label. A COALESCE back to join_key might be wise. A test should seed a MetaDataTimeline row with a friendly name different from join_key and assert the Scatter output uses the friendly name on both paths.